The logging severity values used across the suite have drifted into several spellings for the same levels: Exception, ERROR and error alongside Error, warning and WARNING alongside Warning, message, and Critical or critical. The database connection dialog logs its export failures, import version mismatches, per-line import failures and general import failures as Exception. This makes filtering by log level and reading the log inconsistent. These failures should be logged at the ordinary Error level, matching the single set of severity names the rest of the suite is moving to.

In this dialog, four places call Kernel.Helpers.Logger.Log with MessageSeverity.Exception. The export catch logs a MessageData built from StringTable.Export_Message with the exception attached. In btImport_Click, a version check builds versionMsg from StringTable.Alarm_ImportFail plus StringTable.ImportFailed_Version and then breaks out. A per-line catch logs lineMsg with the line number and lineEx and keeps reading the file. The outer catch logs StringTable.Import_ErrorMessage with ex. None of these is fatal to the application. The dialog carries on, and for a bad line it even moves on to the next one. So the separate Exception severity only splits what is really an error into a second bucket.

I'm standardising on Error here because the other call sites being cleaned up in the same sweep map Exception to Error and keep CriticalError for truly critical cases. Promoting these to CriticalError would overstate a failed import. The version-mismatch case isn't an exception at all, so Error fits it better than Exception ever did. The MessageData contents, including the attached exception objects, stay exactly the same. Only the severity argument moves. The Logger.Log overloads taking a MessageData are still used as they are.

Other call sites that still use Exception or the odd-cased names like ERROR, warning or critical will need the same treatment. Probably Exception and the variants get dropped from MessageSeverity afterwards, and the compiler will then point out any I miss. I should also check whether any log-level filter or configuration in the project settings refers to Exception by name.

A test should check that a failed import line, a version mismatch and an export failure each produce a log entry at Error severity. It should also confirm the import loop still continues after a bad line.